When two clients work against the site's persistence controller, one client does not pick up another client's saved changes. Calling RetrieveChanges should bring in the others' saves, so that a client's cached objects, such as a Person's Name, reflect what another client has stored.

WebAppPMP builds one PersistenceMapperSQLite and gives it only a SQLiteConnection to DatabaseFile. That mapper is shared by the site's EcoSpaces and by the persistence controller that remote clients talk to. With no SyncHandler on the mapper, the server probably keeps no history of saves. A client's RetrieveChanges therefore has nothing to fetch through GetChangesSince, and a client keeps stale values after another client updates the same object.

I will set SyncHandler = new SyncHandler() in the same initializer as the connection. The provider is the single shared mapper, so every save goes through it and gets recorded, whichever client made it. I will update the class summary and add a short comment on why the handler is there.

The test should open two client spaces with the same login and load one Person in each. The second space renames the Person and saves. The first space then calls RetrieveChanges and ApplyAllChanges, and its already-loaded object should show the new Name. I still need to check whether the server's own EcoSpaces need the same retrieval step.